Downloading a file whose name has no extension (for example "README" or "Makefile") crashes the download loop. The same thing happens when a local copy already exists and a renamed copy is needed. Extensionless files should download normally. When a name clash occurs, they should get a numbered name like "README(1)", without a stray trailing dot.

The download loop splits the local name into a base and a suffix using fileName.LastIndexOf("."). When the name has no dot, that index is -1. Substring(0, -1) then throws ArgumentOutOfRangeException before anything is written. Even if that call got through, the collision loop always formats "{0}({1}).{2}", which would produce "name(1)." for an extensionless file. I want to compute the dot index once. With no dot, I treat the whole name as the base and the suffix as empty. The renamed form includes ".suffix" only when a dot was actually found.

I could fold the dot into the suffix so the format string needs no branch, and the completion handler elsewhere moves to that style. Here, though, I keep the suffix without the dot and branch on dotIndex. That keeps the existing suffix meaning intact for any later use in this method. The renaming dialog and the completion rename use the same LastIndexOf pattern and need the same guard. A test should pin down four cases: "README" with an existing local copy becomes "README(1)"; "a.txt" still becomes "a(1).txt"; a name with only a leading dot, like ".bashrc", gets an empty base and becomes "(1).bashrc"; and nothing throws for any of these.